The project fails to build cleanly: the enums in MOD_ENUMS are visible unqualified, so WallTypeClasses collides with the WallTypeClasses array in MOD_WallTypeClass. Also, TimberWall is hard-coded to 0 instead of matching the sheet-timber wall type it represents.

Today MOD_ENUMS is a Module. VB promotes a module's members into the enclosing namespace, so its nested Enum WallTypeClasses is reachable unqualified and clashes with the MOD_WallTypeClass.WallTypeClasses array. Callers already write MOD_ENUMS.ResultsToDraw, MOD_ENUMS.WallTypeClasses and so on, so nothing needs the promotion. Making MOD_ENUMS a NotInheritable Class keeps every qualified name working and stops the enums leaking. Renaming the enum or the array would also work, but would touch every caller, and leaving ambiguous names would mean qualifying each use. I still need to search for any unqualified use of ResultsToDraw, the retreat enum or WallTypeClasses that relied on the promotion, and qualify it.

TimberWall = 0 is a magic number. It should equal WallTypeClass.Type_SheetTimber so that comparisons and casts between the two enums agree. That member's value still needs checking, because code that stored or compared 0 may change behaviour. Tests should confirm that the project builds with no ambiguity errors, and that CInt(MOD_ENUMS.WallTypeClasses.TimberWall) equals CInt(WallTypeClass.Type_SheetTimber).